The job status "Updating" is currently the same value as the pre-communication status, so a job that is merely waiting to talk to the scanner cannot be told apart from one actually updating firmware. Updating needs to be its own distinct status so status checks and reporting stay accurate.

Right now the status enum defines Updating as an alias of PRE_COMMUNICATION. The comment explains why: DSLManager.UpdateFirmware hands its job to processJob as PRE_COMMUNICATION, and processJob starts a firmware job's update on Updating. Because the two names share one value, any check for Updating also matches every job in pre-communication. A status name lookup may also return either name, and a switch cannot list both as separate cases. I want Updating to be a plain member with its own value, placed alphabetically between TIMEOUT and UpdatingFirmwareComplete like its neighbours. I am not keeping the alias and adding a separate flag, because the enum is the status.

Once the alias is gone, the handoff described in that comment no longer works by accident. The code that queues a firmware job, or processJob's branch, probably needs to set or check Updating explicitly. I still need to look at that. Inserting a member also shifts the implicit values of the members after it, such as UpdatingFirmwareComplete. I need to confirm nothing persists or compares these statuses as raw numbers. A test should check that Updating differs from PRE_COMMUNICATION and that a firmware job still reaches the update step.